In the collect page script, both post-list fetches pass a bare number, 2000, as the request identifier to the async HTTPS post. That magic value is unclear and can drift from the codes the response handlers expect. The calls should use the project's named identifier for the post-list request, so that requests and responses stay matched reliably.

Two methods in MyCollectScript each build a WWWForm with the "page" field and call WWWUtil.getInstance().HttpsPostAsyn against the getPostList endpoint. Both pass the literal 2000 as the third argument. That argument is probably the request code used to route the async response back to the right handler. A hard-coded number says nothing about which request it is. If the central list of request codes ever changes, these two calls would silently send the wrong code and responses would go unhandled or be misrouted.

The project already has an Api class with a GETTIEZILIST entry for fetching the post list, so I will pass Api.GETTIEZILIST in both places rather than add a local constant. I still need to confirm that its value matches what the response dispatcher expects for this endpoint, and whether 2000 appears elsewhere. A check should confirm that both page loads still reach the post-list handler.